The stamping tests seal CFDI 3.2 and 3.3 documents that carry no addenda and, for 3.3, no related CFDI. So nothing checks what happens to an addenda when the PAC stamps the document or when it is re-sealed. The PAC leaves the addenda out of what it stamps. The returned XML should hold the stored addenda exactly once, right after the Complemento and at the very end. This must also hold when a 3.3 document is stamped in test mode and then again in production. Re-sealing a document without its addenda should give the stored one back once.

Today the stamping tests build their documents through two helpers. Cfdi32 uses the 3.2 generator in RENRIREX and Cfdi33 uses the 3.3 generator in CYVEVIK. Neither adds an addenda, and the 3.3 one adds no related CFDI. The tests then check the UUID against the timbre and the PAC certificate number. The path where an addenda is stripped before stamping and put back afterwards is never exercised. A 3.3 document with CfdiRelacionados is never sent through stamping either.

The stored addenda has a specific shape. AgregarAddenda keeps the addenda element followed by the CFDI's closing tag, not just the element. I keep it in one constant, Addenda, written the same way as in the sealing test, which moves to this convention alongside. Because of that shape, "ends with the Complemento closing tag plus Addenda" is an exact check. It shows the addenda sits after the timbre, appears once, and nothing follows the closing tag. A plain Contains would miss a doubled addenda and would also miss one left in the wrong place.

For 3.2 the public AgregarAddenda is enough. The 3.3 generator has no public call that stores an addenda, because its AgregarAddenda is private. I could wait for a public entry point. But the question is what stamping and re-sealing do with a stored addenda, not how it got stored. So I invoke the private method by reflection with a comment saying why. That needs System.Reflection. If the method is later renamed, GetMethod returns null and the test fails loudly at Invoke rather than quietly skipping the addenda, which is the failure I want.

The 3.3 test stamps twice, first in test mode and then in production on the same generator. That is the case most likely to double the addenda if the re-attachment step adds it again to XML that already has it. So I assert the ending on XmlTimbrado after the production stamp. The 3.2 stamping tests get the same check on g.Xml right after the timbre assertion. For re-sealing, I take the sealed 3.3 XML and replace the addenda with the bare closing tag, then pass it to ResellarXMLBase64 with the certificate, key and password. The result must equal the original sealed XML character for character. This pins down that the stored addenda comes back once, in the same place, and that the seal matches. Both hold only if the addenda stays outside the sealed content.

Adding agregarCfdiRelacionados("04") and one related UUID right after the comprobante puts that node in its expected position. This way a stamped 3.3 document with related CFDIs also goes through the PAC. Whether the library needs changes so that stamping and re-sealing put the addenda back once still needs a look. The generator code for both versions probably has to strip the stored addenda before sending, re-attach it after the timbre, and avoid adding it when it is already present.

Alongside this, the sealing test for 3.2 moves to the same addenda constant shape. It gains a re-seal check through resellarXMLBase64 on a fresh generator. Other test files pick up unrelated checks: the 508 error for a key that does not belong to the certificate, and EsNomina for payroll. I keep this file's assertions focused on the addenda and the related CFDI.